The result box header in this form has custom buttons, a preview button and a default/return button, and the click handler tells them apart by bare numeric tags. That is hard to read and easy to break. Clicks should map clearly to each action. There is also an ambiguity around ProductSubGroupDTO that should be resolved to the Dapper DTO.

The form imports both Welvevik.MODEL.DTO and Welvevik.MODEL.DapperDTO. A ProductSubGroupDTO probably exists in both namespaces, so an unqualified use is ambiguous. A using alias that points the name at the DapperDTO type settles this for the whole file without qualifying every reference. I still need to check which type the consuming code expects.

groupControl_ExcellOutput_CustomButtonClick handles the header buttons of the result group control. It most likely compares e.Button's Tag against literal numbers. I'll put a small private enum, enumGroupControlButton, next to the handler, with Preview = 0 and DefaultReturn = 1. The enum describes in one place what each tag means, and the switch in the handler can use named cases. The button Tags set in the designer must keep the values 0 and 1, or be set to the enum values, so the cast matches. A test should check that clicking each header button runs the matching preview or default/return action.